When a product is already entered in the focused grid row and the user tries to enter a product code there, a Yes/No prompt appears asking whether to go to the empty row. Clicking No only shows the same prompt again, so the user is stuck until they click Yes. No should close the prompt and leave focus on the current row. Yes should still jump to the new-item row.

Right now, when `ProductId` in the focused row is non-empty, the code runs an empty do/while whose condition shows the XtraMessageBox and loops while the answer is not Yes. No therefore just re-opens the dialog. Only Yes breaks out, and then focus always moves to `GridControl.NewItemRowHandle` with the focused column's `FieldName` set to `Mycombo`. The comment says the price check uses the same loop, so it probably traps the user the same way. I'll check it separately rather than change it here.

The fix is to show the box once. Only on `DialogResult.Yes` do I move focus to the new-item row and set the column. Either way the method hits the same `return`, so the current row is left alone on No. The default button stays `Button2`, which means pressing Enter answers No, and that no longer re-prompts. I'll update the comment to match. I believe the key has already been handled earlier in the handler, but I'll confirm that, since No must not let the typed key reach the cell. A test should check that No closes the dialog after one showing and keeps `FocusedRowHandle` unchanged, and that Yes lands on the new-item row.